The news items, the user's answers to them and the last-fetch time are saved to device storage and reloaded at start. The news wheel marks its level items directly on those item objects, so the saved copies carry wheel state into the next run, after the wheel that set it is gone. News items and answers should last for the session only, and each start should fetch them in full. Separately, whether there is new news is reported only through an event, so anything that starts listening late cannot tell whether the news dot should show.

Today `Awake` loads `NewsItems` and `NewsItemAnswers` from storage under two keys. `RefreshData` reads a stored last-fetched time and asks `NewsItemProxy` only for items and answers changed since then. After merging, it saves both lists and the fetch start time. Answering an item also saves the whole answer list again. `LAST_SEEN_KEY`, the time of the last visit to the news tab, is compared against the items' publish times to decide the footer dot. It has to persist, because "new since last visit" means nothing within one session.

The trouble is that the wheel writes its level-item marks onto the same `NewsItem` instances this manager holds. The save of the items writes those marks out with them. That is the save after every fetch; the save from answering writes only the answer list. On the next start the items come back already marked, with no wheel to account for them. Because the stored last-fetched time makes the next request a delta, the server never sends fresh, clean copies of those items either.

I could strip the marks before each save, or keep the wheel's marks somewhere apart from the items. Both leave the manager needing to know what the wheel attaches, and they break again whenever the wheel adds another mark. Holding the lists in memory is simpler and matches what the data is. The answers are posted to the server by `UpdateNewsItemAnswer` and come back in the answer fetch, so nothing the user did is lost. I will drop the three storage keys and keep the last-fetch time in a nullable field `_lastFetched`. The first `RefreshData` of a session passes null, gets the full lists, and sets the field to `fetchStart` in the continuation. Later refreshes in the same session stay deltas. The cost is that a start without a connection shows no news until a fetch succeeds. The old stored keys will stay on devices unread, which is probably harmless, but it is worth a look whether they should be cleared.

For the dot, I will add a static `HasNewNews` that `SetHasNewNews` sets before it raises `OnHasNewNewsChanged`. A footer element or view enabled after the fetch can then read the current state without waiting for the next event. The `OnNewsTap` path goes through `SetHasNewNews` too, so it should keep the flag consistent. I still need to check that it does, and which listeners should read the flag on enable.

Tests should pin down a few things. A fresh manager starts with empty lists and makes a full fetch. A second refresh in the same session asks only for changes since the first. Answering an item updates the in-memory list and posts to the server, and the answer comes back in a later session's fetch. The wheel's level marks are absent after a restart. `HasNewNews` always equals the last value sent on the event, compared against the persisted last-seen time.